The leaderboard button in the main menu tests whether the player is logged in with the awkward form `false == GameVars.isLoggedIn`. That reads like a holdover from another language's idiom and slows readers down. The check should read in ordinary C# style, with unchanged behavior.

In MainMenuTouch's GUI drawing, the leaderboard button sits at (10, 10) and uses the size of leaderBoardBtn. When pressed, it checks `false == GameVars.isLoggedIn`. If the player isn't logged in, it calls Social.localUser.Authenticate with this.OnAuthCB; otherwise it calls Social.ShowLeaderboardUI. The yoda-style comparison adds little in C#, because assigning to anything other than a bool inside an if would not compile. So it only costs clarity, and I'll switch it to the plain negation `!GameVars.isLoggedIn`.

This is a pure readability change. It behaves the same because, assuming isLoggedIn is a plain bool (probably, though worth a look), negating it is equivalent to comparing it to false. If it turned out to be a nullable bool, `!` would not compile as a condition and I'd need to keep the explicit comparison. I'm leaving the one-line nested if/else and the other buttons as they are. A test only needs to confirm that pressing the button still authenticates when logged out and shows the leaderboard when logged in.